The weight-parsing code for the scale reader is hard to follow because its local variables have meaningless names like str, str1, str2, st and num2. Anyone maintaining the reply parsing has to trace each one to see which holds the trimmed digits, the integer part or the fractional part. I want these names to say what they hold, and the parsing behaviour must not change.

In GetWeight, the code takes the first 7 characters of the reply and trims them into str. If that string is 3 characters long, it splits it into one integer digit (str1) and two fraction digits (str2). If it is 4 long, the split is two and two. It joins the parts with "." into st and passes that to Convert.ToDecimal. The names hide this structure. Another reading method has the same problem: it decodes 14 hex digits into 7 ASCII characters using str2 and num2. I'll rename them to integerPart, fractionPart, weightText and weightDigits here, and to weightHex and charByte in the other method.

This is purely a rename. The Substring bounds, the length checks for 3 and 4, the culture-dependent Convert.ToDecimal call, and the log text all stay exactly as they are. I'm tempted to fix the culture issue or lengths other than 3 and 4 while I'm in here. I'm leaving them out on purpose so the change stays easy to review; the existing comments already flag the separator concern. Each new name has to stay local to its method, so I should confirm nothing else in scope is already called that. A quick check that replies of 3 and 4 digits still parse to the same decimals as before would pin down that behaviour is unchanged.